The boss 02/03 tests are becoming unreliable now that the local player in a boss map is built by its PlayerInitializer, at the initializer's place, instead of only being put on the stage. The thunder test waits until no thunder of any kind is left in the scene. With a live player a second strike can probably appear meanwhile, so the test can time out even though the strike under test came and went. The map setup should also take hold of the boss controller straight after the level loads.

Today StartMap loads the level, runs three frames, makes sure the player is on the stage, waits up to 300 frames for playerCollection to fill, and only then looks up the boss controller with FindObjectOfType. With the player now made by PlayerInitializer, the boss may already be reacting to a real player by the time that lookup happens. I want the controller found after a single EngineLoop.Step, asserted non-null there, and then the remaining two frames run. That keeps three frames in total before the stage check, as before. Boss01's StartMap changes the same way, because it needs the controller early to place the player 300 in front of the boss. Using the same order here keeps the two helpers in step. The returned value does not change.

The thunder check is the real fragility. It asks that EngineLoop.FindAll<boss03Thunder>() return nothing, which ties the test to every thunder in the scene rather than the one it already found and measured against the player's position. If the boss fires again while the first strike plays out, the condition may never hold within 300 frames. I would rather wait on the specific instance. Unity's overloaded equality makes a destroyed object compare equal to null, so `thunder == null` means exactly "this strike has gone".

A test should pin down that the controller is non-null right after the first step, and that the thunder which struck near the player is removed within the frame limit. Other boss tests that use StartMap<T> still need a look to confirm they don't depend on the controller being fetched after the player is staged.